The VelraTro metric service request class carries a lot of members that do nothing useful. There is a public isreqTypeSet property whose setter silently ignores writes, overrides for map entries and element instances that only fall through an empty switch, and hand-written per-field and per-class attribute lookups. This makes the class harder to read and maintain, and the ignored setter can mislead callers. The class should keep only its real field access, name lookup and field listing for reqType. Serialization and field-access behaviour that callers rely on must not change.

Right now the class exposes isreqTypeSet, which returns reqTypeFieldSpecified and has an empty setter, so assigning it has no effect. addMapEntryInField switches on fieldId % 10 with only a default branch and then calls the base method, so it behaves exactly like not overriding it. getElementInstance, getMapKeyInstance and getMapValueInstance each switch with only a default branch and return null. getFieldAttribute answers for field 4209912 with a ProtoMember(4209912) or an XmlAttributeAttribute and otherwise defers to the base. getClassAttribute returns ProtoContract, ProtoClass(2020081674), SerializableAttribute, or an XmlRootAttribute named "VelraTro_MetricServiceRequest", and null for anything else.

The need is to strip this down to what carries meaning. reqType is an enum field with no maps or element collections, so the map and element overrides have nothing to do. I'm dropping these members completely and not just tidying them, because keeping no-op overrides only invites copying them into other classes. I keep getFieldValue, setFieldValue, getNameToFieldId and getAllFields, which still adds the Fdef for "reqType" with id 4209912.

Some removals are not strictly neutral, so I need to check them. addMapEntryInField is a pure pass-through and is safe to drop. For the three instance getters, the class will now use the base implementations in place of a hard null. I still need to confirm what the base returns. For getFieldAttribute and getClassAttribute, lookups will go to the base. I need to confirm that nothing depends on the ProtoMember, ProtoClass or XmlRoot values coming from these overrides, or that the metadata is supplied some other way. I also need to search for callers of isreqTypeSet. Any that read it should move to the existing specified flag, and any that write it were already doing nothing.

A test should check that getAllFields still reports reqType with id 4209912, as an enum. It should check that getNameToFieldId("reqType") maps to the same id, and that get and set of reqType through the field-id methods round-trip. If proto or XML serialization of this request is covered, a round-trip there should confirm that the wire and XML output still match.